Assembly animations break in three ways. On machines with a comma decimal separator, such as German locales, animation values like "+0.25" are read wrongly. The camera on a step with no stored camera pose points between the world origin and the step's parts instead of at the parts themselves. An offset built from only a position and a rotation has no usable scale, so a part's starting scale comes out wrong. Values should parse the same on every locale, the camera should frame the step's own parts, and such offsets should keep the part's scale.

The animation sign parser in AnimationVector3 strips the leading sign and calls float.Parse on the rest with the current culture. Under de-DE the dot is not the decimal separator, so "0.25" is misread. The data format always uses a point, so parsing with CultureInfo.InvariantCulture is right. Swapping the thread culture at startup would fix it too, but that changes behaviour globally; fixing the one call is narrower.

In Step, the default camera target is the centre of a Bounds that starts as new Bounds(), a zero box at the origin, and every part is encapsulated into it. That origin box is always included, so the centre is pulled toward zero. I will seed the bounds with the first part's max bounds and encapsulate the rest. A step with no parts still gets the default empty bounds, same as now.

The Offset constructor that takes position and rotation leaves scale unset. Vector3 is a struct, so it probably defaults to zero, not to one. It should be (1,1,1), meaning the part keeps its scale.

For tests, one case sets CurrentCulture to de-DE and checks that "+0.25" and "-1.5" parse to 0.25 and -1.5, restoring the culture in a finally block. The existing assembly walkthrough moves on to step 2, which has no camera pose. There it checks that cameraFocalPoint sits at the wheel, around (0.04, 0.05, 0), and not at the origin. It also checks that a GameObjectAnimation built with a position-and-rotation Offset reports a StartLocalScale of one, then steps back twice to the start.